On the world map, waypoints whose names are not numbered battle stages are handled as if they were stages. They can be switched on and marked as cleared when the unlock check compares stage indices. Also, entering from the city leaves the current waypoint name unset. Only real "Ba"-numbered stages up to the last cleared battle should be shown as unlocked. Every other point should be set inactive, and the city start should record its name.

In the wayBattlePoints loop, every item whose GuanQieName passes the Ba10000 filter falls through to a comparison. That comparison is GetBattleIndex(item.GuanQieName) <= GetBattleIndex(battle). I haven't rechecked what GetBattleIndex returns for a name that isn't a "Ba" plus number string. It probably yields some default, like 0 or a failed parse, that sorts at or below the current battle. So city or other non-stage points get SetActive(true) and SetGB(true). Rather than change GetBattleIndex, whose other callers might rely on its current behaviour, I'll add a small IsBattleName guard to that branch. The guard requires a non-empty name that starts with "Ba", with the rest parsing as an int. Anything else drops into the later branch, which the comment says gives SetGB(false). I'll update the comment to match. Edge cases: null or empty names, "Ba" alone, and names like "Bax1" all fail the guard. The name strips every "Ba" occurrence, not just the prefix, which is fine for the expected format.

Separately, when TempScene is empty or "City", begin is set to city but CurrentPointName stays as it was. Later logic may depend on it, so I'll assign begin.name there. Tests should cover three things. A non-stage waypoint must not be activated as cleared. Stages at or below the last battle must still unlock. Starting from the city must set CurrentPointName to the city waypoint's name.